Axis lines ignore the start and end extensions set in their line-format dialog. Mean lines, drop lines, residual lines and grid lines already stretch past their ends by these amounts, but an axis line still stops exactly at its begin and end points. Axis lines should honour the same extensions so all chart lines behave consistently.

For the Axis_Line and Axis_Left_Line parts, the axis drawing code calls PlotHelpers2.DrawLineSegment. A horizontal axis runs from axis.Begin to axis.EndPt at axis.Level1. A vertical axis uses the same values with the coordinates swapped. DrawLineSegment takes only the pen width, the endpoints, the line format, the symbols and the graphics, so the axis's LineAddEnds is never consulted. The other line kinds probably go through DrawLineWithEnds, which extends the start below or left and the end above or right. The fix is to call that same routine in both orientations and pass axis.LineAddEnds. I won't add ad hoc arithmetic on Begin and EndPt, because that would duplicate the direction rules DrawLineWithEnds already encodes.

In the vertical case, the "end above" convention has to hold even though screen Y grows downward. I should check that DrawLineWithEnds handles this correctly. The existing extension test should draw the axis line at a known level with AddToEnd set, for example Level1 at 112 with an end extension of 6. It should then assert that a pixel just past the axis end, such as at x 114, is no longer white.